In the ledger master form, a party name or address that contains an apostrophe breaks the ledger. Names like "D'SOUZA TRADERS", addresses like "NEAR ST. MARY'S CHURCH" and contact persons like "O'BRIEN" are ordinary data for our users. Saving or modifying such a ledger should work exactly like any other: the ledger row, its opening balance and the opening entry in the party ledger must all be stored with the text as typed. Renaming an existing ledger to a name with an apostrophe must update that same ledger and not create a second one.

Right now InsUpDeleCall takes a finished SQL string, wraps it in an OleDbCommand on GeneralClass.con and executes it. The statements it receives are probably built by joining the text of cbParty, txtAddress, txtConPerson and the other boxes inside single quotes. A lone apostrophe in any of those values ends the literal early. The statement then either fails or does the wrong thing. The save path and the MODIFY path, with their writes to mLedger, mOpLedger and tPartyLedger, all probably go through this same helper.

I could double every apostrophe before joining the string. But that has to be remembered at every call site, and it does nothing for numbers or dates. Instead I am letting InsUpDeleCall accept a params object[] of values and bind each one as a "?" parameter, in order, with AddWithValue. OleDb binds by position, not by name, so the order of the values must match the order of the placeholders exactly. Callers that pass no values keep their current behaviour. That lets me convert the statements one at a time.

Each insert and update for the ledger, the opening balance and the party-ledger opening row now needs rewriting to use placeholders. Lookups that find a ledger's code by party name probably need the same treatment, or a rename would miss the row and insert a duplicate. The modify path also handles logo and watermark images. Those byte values should be bound the same way, so I need to check that they still round-trip. I also want to look for any read query in the form that still concatenates the party name.

The tests should save "D'SOUZA TRADERS" with an apostrophe in the address and an opening amount. They should check that the expected confirmation dialogs appear. They should check that the address comes back intact, that mOpLedger holds 750.00 Dr, and that tPartyLedger has the matching opening debit. A second test should open an existing ledger from the grid, attach images, and rename it to "JOSEPH'S STORES" with contact "O'BRIEN" and a new opening of 300. It should then assert that only one JOSEPH ledger exists and that the opening rows show 300.00.